The application settings page no longer builds after the recent data-layer and administration-page reorganization. Several calls it makes use signatures that have changed, and some pages it links to now live in other namespaces. Please bring the page back in line so it compiles and behaves as before. It should still detect whether the application has any builds. It should still find the application's webhooks and repository monitors for build-trigger settings and link to their edit pages. The install-extension button for missing template extensions should still open the right page.

The settings page does three things that now clash with the rest of the solution. First, to learn whether the application has builds, it calls `DB.Releases_GetReleases` with the application id, three nulls and a limit of 1, then checks `.Any()`. Second, when a build-trigger setting names a plan, it calls `DB.Webhooks_GetWebhooks(YN.Yes)` and `DB.RepositoryMonitors_GetRepositoryMonitors(YN.Yes)`. It filters each list to this application and to the trigger name, or takes any of them when the name is "*". Third, it links to edit pages under `Pages.Administration.AutomaticBuildTriggers` and to `Pages.Administration.Extensions.InstallExtensionsPage`.

The release query has lost one of its nullable filter parameters, so the call now has one argument too many. I drop one null and keep the rest: the application id first and the limit of 1 last. The limit is the argument that must not slip out of place. If it shifted into a filter slot, the query could return every release, or match nothing. The point of asking for at most one release is to keep the "has builds" check cheap, so I want that intent kept exactly.

`Webhooks_GetWebhooks` now takes a plain bool in place of the `YN` domain value, so `YN.Yes` becomes `true`. The repository-monitor call still takes `YN.Yes`, and I leave it alone. I convert only what the compiler asks for, so I don't guess at an API I haven't checked. The lambda filters on `Application_Id` and on an ordinal-ignore-case name match, and both stay the same. The rule that the link goes to the repository monitor when both kinds exist stays too.

The administration pages for automatic build triggers have been split up. The repository monitor editor now sits under `Pages.Administration.RepositoryMonitors` and the webhook editor under `Pages.Administration.Webhooks`. The relative names still resolve from this page's namespace, so I only need to change the middle segment. The install-extensions page is different. Its namespace is now `Privobex.Common.WebApplication.Pages.Administration.Extensions`. A relative `Pages.Administration.Extensions` would still bind under the BuildMaster web application namespace, and that namespace still exists, as the common file's import of it shows. A using directive would risk ambiguity between two namespaces ending in `Administration.Extensions`. So I fully qualify the reference at the single place it is used. Doing that is explicit and leaves other name lookups in the file unchanged.

Edge cases follow from the existing logic. With "*", any webhook or monitor of the application satisfies the setting. With neither present, the page falls through to the "not found" branch. The null checks on `webhookResult` and `repositoryMonitorResult` keep the link building safe when only one kind exists. The install button is still shown only to users who may perform `ConfigureServerAdmin`. Other callers of `Releases_GetReleases` and `Webhooks_GetWebhooks` across the project probably need the same changes, and those should be found by building the solution.

A test should pin down a few things. `hasBuilds` should be false for an application with no releases and true once one exists. A named trigger should match case-insensitively and only within this application. With "*", the monitor link should win over the webhook link when both exist. The generated edit URLs should point at the RepositoryMonitors and Webhooks pages. The install button URL should carry the comma-joined extension names.